Several helper routines in this module use a meaningless local called `ptr_`, plus casts that hide what a value really is, which makes them hard to read and review. The clearest case is the WMS instance file-name buffer: it is typed as an instance pointer, then read as a `ushort` and cast to `char*` at every use. I want these locals to have names that say what they point at, each typed as what it holds, and comparisons written against the right kind of value. Behaviour must not change; the goal is code a maintainer can follow without tracing byte offsets by hand.

The routines I'm touching are `CreateImageRegistrationInfo`, `WMSInstanceInfo_OpenFile`, `WMSInstanceInfo_WriteFile`, `WMSImageInfo_GetRect1` and `GetRect2`, and `Tree_Erase`. Each works correctly today. The trouble is that most of them keep their main working pointer in a local named `ptr_`, and a couple wrap values in casts that blur their type. Anyone reading them has to work out from offsets and call sites what `ptr_` is.

The worst case is `WMSInstanceInfo_OpenFile`. The local is declared as `WMSImageInfoImpl.WMSInstanceInfo*` and set to `r + 4`, but it is never used as an instance. It is a character buffer holding the file name. The emptiness check reads it as `*(ushort*)`, and both `tempname` and `OpenFile` get `(char*)ptr_`. I'll declare it once as `char* pszFileName` and use it directly. The C# `char` is 16 bits like `ushort`, so `0 == *pszFileName` tests the same first element as before, and the two calls get the same address without a cast. The offset 4 and the handle at offset 524 stay as they are.

In `WMSInstanceInfo_WriteFile`, the result of `ReopenFile` is cast to `long` and compared with 0. It is probably a file pointer, so I'll compare it against `null`, which reads as "the reopen succeeded". The `fwrite2` result is cast to `int` before the non-zero test. Dropping that cast keeps the same meaning as long as the return type is an integral count, which is probably true but worth checking against its declaration. If it is unsigned and wider than `int`, removing the cast only widens the comparison, and any value that was non-zero before stays non-zero. The `fclose2` call and the `false` default when the reopen fails are unchanged.

The rest are plain renames. In `CreateImageRegistrationInfo` the freshly allocated block becomes `pInfo`. The `constructed` flag, the try/finally that deletes the block if construction throws, and the null check before `ImageRegistrationInfo_Construct` all stay. In the two `GetRect` accessors, the pointer adjusted back by 1684 to the owning `WMSImageInfoImpl` becomes `pImageInfo`. Each still calls `WMSImageInfoImpl_UpdateRects` before returning the rectangle at offset 36 or 20. In `Tree_Erase`, the walking node becomes `_Pnode`, next to the existing `_Rootnode` parameter. The loop still recurses into the child at offset 8, follows the first field, frees the old root and tests the flag byte at offset 21.

I'm only renaming locals and retyping one of them, not restructuring anything. Replacing raw offsets with real struct fields, or turning `Tree_Erase` into a clearer traversal, would be a bigger step that needs the layouts checked. Doing it here would also make behaviour changes harder to spot. Every renamed identifier is a local, so nothing outside these method bodies changes. Other functions in the file also use `ptr_`, and I'll look at them separately rather than widen this change.

Since behaviour should be identical, any tests should confirm it stays so. `WMSInstanceInfo_OpenFile` should fill in a temporary name when the buffer starts empty and keep a name that is already set. `WMSInstanceInfo_WriteFile` should return false without writing when `ReopenFile` fails, and true after a successful write. `Tree_Erase` should free every node of a multi-level tree and stop at the node whose flag byte is set. `CreateImageRegistrationInfo` should still return a constructed object. Building cleanly in unsafe mode will also confirm that `pszFileName` matches the `tempname` and `OpenFile` parameter types.